When a refresh runs while the data service cannot be reached, the workspace loses its items: a failed fetch is treated like a real answer, so local entities appear deleted on the server. A failed fetch should leave the local data as it is. Web method names given with a parameter list should also resolve.

Right now the call through getMethod.Invoke catches TargetInvocationException and SoapException and does nothing with them. Execution then goes on with getDataSet unset, and the rest of the synchronization probably reads that as a server holding nothing. That is how entities vanish after a refresh against an unreachable URL. I want both catches to rethrow, so a failed fetch stops this path instead of turning into an empty result. The broader catch further up currently swallows everything with an empty statement. I will have it set handleDataChanges back to true, because otherwise a failure probably leaves change handling switched off for good. I still need to check that the SynchronizationGet event fires on the failure path too, since the test waits for it.

While here I am fixing two more things. When webMethod carries a parameter list, it is only trimmed, so the parenthesised types stay in the name and the method lookup probably misses. Taking the substring before parameterListStart fixes that. Also, dataChangesSet.Add can run from more than one thread, so I lock the set around it. The test points the service at a closed loopback port, clicks refresh, waits for SynchronizationGet, and asserts that Util.Data.Entities.Count is unchanged.